Two helpers misbehave on ordinary input. BasicFunction.STD can return NaN instead of 0 for a window of identical values such as 1.3. ConfigHelper.GetValues cuts a value at its first later separator, which breaks URLs like "RG-http://my-host/sign-up". Both need fixing, and tests should cover them.

STD computes each window's deviation from running sums as the square root of (cycle × sumSquare − sumVal²) / divider. For a constant window of a value like 1.3, rounding can leave the numerator slightly negative, so Math.Sqrt returns NaN. The fix is to clamp that quotient at zero before taking the root, in both the first window and the sliding loop. A constant window then comes out as exactly 0d. GetValues splits with a plain Split(separator), so "RG-http://my-host/sign-up" becomes four parts and only the first two are kept. The value is cut off at "http://my". Splitting into at most two parts keeps the rest of the entry as the value.

The tests should pin both fixes down. STD with cycle 3 over four values of 1.3 must give exactly two zeros, not NaN. GetValues with '-' must return the full URL under the key "RG". The existing checks stay as they are: a duplicate key still returns null, and entries with no separator are still skipped.